The pursuer doesn't really chase the runner. FollowManager only remembers the distance it is given and never moves the follower, so Scylla stays where it was while the game believes it is closing in. The pursuer should sit that distance behind the runner, along the runner's facing, and face the same way. The test for this chase should measure where the pursuer actually is, not the number that was stored.

Today FollowManager.UpdateDistance(distance, follower) only writes distance into a Distance property and never touches the follower. Scylla's test reads follow.Distance and expects 2.5 after the first quarter-second, somewhere from 10 to 11 after twenty more frames, and 5 after falling back. Those are the values Scylla asks for, not where m_Scylla really is. So the test checks nothing that would fail if the boss never moved, which is the bug.

I'll have UpdateDistance put the follower at the runner's position (HugoController.Instance.m_HugoTransformRoot) minus runner.forward times the distance, and give it the runner's rotation. With that in place the Distance property has no use, and keeping it would only let tests go back to checking a stored number. I'll drop it, and the callers of Distance probably need a look. Measuring along runner.forward, rather than straight-line distance, keeps "behind" meaningful when the runner turns. It also means the follower's height or sideways offset can't make the reading wrong.

In the test I'll get the runner transform from HugoController and define behind as the dot product of (runner.position − scylla.m_Scylla.position) with runner.forward. The same expected values then check real positions: 2.5 to three places, 10–11 during the chase, and 5 after falling back. I'll stop keeping the FollowManager reference, since nothing reads it now. The asserts on engine sound, animation, horn and sub position stay as they are.